The component that plays an indexed animation clip forward or in reverse carries an unclear, project-specific prefix in its class name. It should be renamed to a plain, descriptive name so callers and scene-building code read clearly. Behaviour must stay exactly the same.

The pit machine currently looks up DallatraUIButtonPlayAnimation on its own GameObject in two places. It calls PlayForward(0) before showing the tip button and starting "pit_Machine_start", and it calls PlayReverse(0) after the "pit_Machine_back" animation and its sound. The class itself only plays a clip chosen by index from clipNames on a target Animation. The prefix adds nothing and is unclear, so I'm renaming the class to UIButtonPlayAnimation. Only the type name changes. The fields target and clipNames stay as they are, and so do PlayForward and PlayReverse.

This is a straight rename, not a wrapper or alias, so every reference has to move together. That covers the two GetComponent calls here, MandlgoResultClose, MandlgoResultPanelLogic, and the scene builders RaceScene and MandlgoScene, which add the component and set clipNames. The file is also moved to match the class name. Any prefab or scene that serialises the component probably still needs a look, because Unity ties scripts to the file, not the class name. A test should confirm that the pit machine still plays its "pit_Machine_in" clip forward and reverse with the component found by the new name.